Loading a schema from its DTD-style declarations goes wrong in several ways. When one element, attribute list or parameter entity name is a prefix of another (for example "para" and "paragraph"), the loader can pick up the wrong declaration. An element with no content model makes the loader fail instead of treating the element as text-only. A model group reference that points to a missing group, or to a group with no compositor content, also makes it fail. A compositor type name can carry over to the wrong compositor. Such schemas should load correctly.

The three declaration patterns, mAttributesPattern, mElementPattern and mEntityPattern, place the name straight after the keyword and whitespace and then allow any run of non-'>' characters. Nothing marks where the name ends, so the pattern for "para" also matches "<!ELEMENT paragraph ...>". Whichever declaration comes first in the text wins, and an element can get a sibling's content model or attributes. I want the name to be followed by whitespace or the closing '>'. A lookahead does that without consuming anything, so the rest of the pattern and any capture that callers read stay the same. Adding `\b` would be the obvious alternative, but parameter-entity names as ExpandNamePattern builds them end in ';', and a word boundary after ';' behaves differently from one after a letter. A lookahead on `[\s>]` is more predictable. The doc comment example on ExpandNamePattern needs the same lookahead so it matches the pattern.

When the element definition is built, c.ContentModel comes from LoadCompositor and can be null. The very next statement reads c.ContentModel.ContentType, even though the following if already guards against a null ContentModel. An element with no compositor should count as text-only, so I fall back to SchemaContentType.TextOnly when the model is null and keep the null ContentModel as it is.

Inside LoadCompositor, the group-reference branch expands the referenced group through a recursive call. The comment there says the group name is stored afterwards so that it wins over anything the inner call set or cleared. But the two early-return paths, the mixed text one and the single element one, return without touching mCompositorTypeName. A name set earlier in the walk then stays in place and can be attached to an unrelated compositor higher up. Clearing it to null on those returns makes them behave like the other inner paths, and a group reference wrapping them still overrides it afterwards.

Nested model group references have the same null problem. SelectSingleNode can return null for an unknown group, and LoadCompositor can probably return null for a group whose body is not a compositor. After that the code works on c3 directly. If c3 is null and the group node exists, I treat it as character content: I add a SchemaText particle with 1..1 bounds and mark the enclosing compositor Mixed, which is how text is shown elsewhere. If the group is missing, I skip the reference entirely rather than invent content. Either way I leave the case before the splice logic runs.

Tests should cover: two elements whose names share a prefix, declared with the longer one first, each getting its own content model and attributes; an element with no content model loading as TextOnly; a nested reference to a text-only group giving a Mixed compositor with one text particle; a reference to an undefined group being skipped without an error; and a group name not leaking onto a sibling or parent compositor after an element-only or text-only branch.